Starting another round after a game over does not bring the board back to how it looked at the start. A platform that shrank in the last round stays small and is then treated as full size. A slot that held a rectangle keeps its half-size shape. The spawner's size multiplier carries over. Every new round should start exactly like the first, or difficulty drifts from round to round.

The setup code that runs at the start of every round reads `platformSizeOriginal` from `transPlatform.localScale.x` and then copies it into `platformSize`. On the first round that gives the scene's width. On later rounds it gives whatever width the platform had when the last round ended. So any shrink becomes the new "original" and stacks up. The fix is to read the width once, in the startup code right after `transPlatform` is found, and have each round only restore from that value. Setting `platformSize` alone does not resize anything, so the reset also has to write the scale back to the transform. I use 1.5 for y and 1 for z; I should check that this matches the platform's real y and z in the scene.

The same reset needs two more things. First, set each of the three shape renderers (`Slot.srShapeNext`, `slot1.srShape`, `slot2.srShape`) back to 0.30 on x and y, because a rectangle can leave a slot at half scale. Second, set `Spawner.sizeMultiplier` back to `Spawner.multiplier1`, so the next round does not start at an old multiplier. It needs a look whether Spawner also caches the multiplier somewhere else.

A test should play a round that shrinks the platform and leaves a rectangle in a slot, then restart. After the restart it should check three things: the platform's x scale equals the first round's value, all three shape scales are 0.30, and the multiplier equals `multiplier1`. It should also restart more than once, to show the platform size no longer shrinks further each time.